In the log views, several log expression commands do nothing. Adding, removing and moving a log expression column fails, and so does adding or removing expressions on the resource usage, resource state, resource capacity, constraint and transporter usage logs or exporting those logs filtered. The same kinds of commands already work for the tally observation and material usage logs. Users need every log to support expressions and filtered export the same way. The summary documentation of command registration should also list the log expression commands in the order they are registered.

RegisterCommands builds the application's command table. Each CommandItem ties a DorvetecCommand to an execute handler and an update handler, and the executed handler is passed as null. Under the "Log expressions and the filtered log exports" comment, the table currently starts with AddTallyObservationLogExpression and RemoveTallyObservationLogExpression, followed by the material usage pair. The generic log expression commands are missing from this part of the table. So are the commands for the resource usage, resource state, resource capacity, constraint and transporter usage logs. A command the framework cannot find in the table probably has no enable state and no action, which fits with users seeing those entries as inert.

The fix is to register the missing commands in the same block and in the same style as the tally and material entries. Each one passes a null ExecutedHandler, because none of the existing log expression entries use one. AddLogExpression, RemoveLogExpression and the two column moves act on the active expression. MoveLogExpressionColumnLeft and MoveLogExpressionColumnRight share MoveActiveExpression and UpdateMoveExpressionState. I expect that handler to pick the direction from the command that triggered it, but I need to confirm that in its body before relying on it. Each specific log then gets three entries: an add handler paired with an "available" update, a remove handler paired with a "removable" update, and the filtered export paired with a "state" update.

Registering the commands here is better than wiring them up near the log views. The summary says each command is registered once, and the property grid registers its own commands. Keeping every log expression command in this one table keeps that rule true and puts them next to the tally and material entries that already follow it. I still need to search the project to make sure none of these commands is registered elsewhere, for example by the property grid or a log view. A second registration would break the one-registration promise and could give ambiguous dispatch.

Some handler names do not match their commands. The resource state commands go to the Task handlers, the resource capacity commands to Row, the constraint commands to Category, and the transporter usage commands to Grouping. The filtered export commands go to the Clear* handlers, for example ExportFilteredResourceUsageLog to ClearResourceExpression with UpdateResourceExpressionState. The reason for these names is unclear. Before wiring, I need to read each handler and confirm it acts on the intended log and that the Clear* handlers really perform the export. I also need to confirm every handler exists with the delegate signature CommandItem expects.

The summary comment also needs updating. It currently lists log expressions and filtered log exports near the end, after the named views. I will move that phrase to follow the process steps, where these registrations actually sit, and reflow the rest of the sentence without changing its meaning.

Tests should check that each newly registered command resolves to a CommandItem whose update handler enables it only in the right context, for example only when an active expression exists or when the matching log has an expression to remove. They should check that executing add and remove changes the expressions of the right log, and not those of another log. Moving left and then right should return columns to their original order, and moving the first column left or the last column right should be disabled or have no effect. Each filtered export should produce output for its own log. A test that counts registrations per DorvetecCommand would guard the registered-once rule.